In primary display mode, the transducer's nominal range is the bare product of primary current and primary voltage. The secondary range divides by sqrt(3), so the primary figure comes out too large by that factor. Primary should use the same divisor. A second property picks its SI prefix from whichever display mode is active, but it should always use the secondary voltage and current prefixes so its value does not change when the mode is switched.

The first getter builds its prefix from GetPrefixAndSufix() with no argument. That follows the current displayMode, so switching to primary with kV and kA gives it a "k·k" prefix. This property should always report on the secondary side, so I pass DisplayDataModes.Secondary explicitly and rewrite the comment. The overload that takes a mode probably already exists, since the value is passed straight in, but I still need to check that the call resolves. The nominal range getter, in its primary branch, returns data.GetAcPrimCurr * data.GetAcPrimVolt. Its own comment says this deliberately omits the sqrt(3) divisor that the secondary range applies.

That asymmetry is the bug, so I divide by Math.Sqrt(3) in the primary branch and leave its prefix logic alone. The primary range still takes its prefix from the active mode, which is correct in that branch. A test should set known primary values and check that the primary range equals current times voltage over sqrt(3). It should also flip displayMode and confirm that the first property's prefix stays at the secondary prefix. Callers or UI labels that assumed the old primary magnitude probably need a look.